The event trigger helper panel keeps reacting to "ConfigLoaded" and "ConfigEdited" broadcasts after it is disposed. A panel that has not been hooked up yet also tries to refresh. Either case can fault or overwrite displayed values. Disposed panels should stop listening, and panels that are not hooked up should ignore config messages.

The control registers OnMessage with hkMessagePump.AddReceiver during initialization and never removes it. Dispose(bool) only releases the components container and, through the base class, child controls. OnMessage calls UpdateControl(false) for either config message without checking that m_Widget has been set, and m_Widget is only set when HookUp runs. So a disposed control is still called on every broadcast, and a freshly built one refreshes against nothing. I unregister in Dispose when disposing is true, using the same Callback wrapping of OnMessage. I'm assuming RemoveReceiver matches delegates by target and method, which still needs a look. I also gate the refresh on m_Widget being non-null. That is simpler than deferring registration until HookUp, and it keeps the constructor-time wiring. The doc comments need updating to match.

The test should show that after the panel is disposed, a ConfigLoaded broadcast with the trigger pointing at Jump leaves the label reading "Land". The same broadcast must also run while a new, un-hooked EventTriggerHelperControl exists, without throwing.